The HTTP POST helpers in this class hard-code a 30000 ms timeout for the socket read, the connect and the connection-pool lease. The class's timeout constants are therefore ignored. The comment on the first method even warns that editing those constants changes nothing. Maintainers want changes to the configured timeouts to take effect in these requests, so that timeouts can be tuned in one place instead of hunting for literals.

Each of the two request-building methods constructs a RequestConfig with setSocketTimeout, setConnectTimeout and setConnectionRequestTimeout all set to the literal 30000. The first method's comment says outright that the SO_TIMEOUT constants are bypassed, and that is the problem. The class already has named timeout values, and the fix is to feed those into the builder rather than introduce another knob. The first method uses SO_TIMEOUT_DATA and the second uses SO_TIMEOUT. The two constants probably exist so that data requests can have a different budget from the plain call, so I keep them distinct rather than collapsing both onto one. I'll rewrite the comment so it only says that one value governs read, connect and lease, and drop the warning, which becomes false.

I still need to check the declared values and units of SO_TIMEOUT and SO_TIMEOUT_DATA. They must be milliseconds to match the builder's expectations. If either constant is not 30000, this deliberately changes runtime behaviour, and that should be called out. I should also check for other request builders in the file that still use the literal. A test should build each request path, capture or inspect the RequestConfig, and assert that all three timeouts equal the corresponding constant. That way a future literal regression or a swapped constant gets caught.